Saving the XML-backed data silently fails: if writing the file throws, the error is swallowed and callers believe the save worked. Save failures should reach the caller. Also, the add and delete-by-bigClassID paths should write the file only when they actually changed the data.

Right now Update calls WriteXml with WriteSchema inside a try whose catch block is empty. Any I/O or serialization failure vanishes, and the comment even admits the caller cannot tell. A bare rethrow keeps the original exception and stack trace, so the catch no longer hides anything. I am not wrapping the exception in a new type, because callers probably already deal with standard I/O exceptions. Every caller of Update can now see exceptions, and each caller's handling still needs a look.

In the add method and the delete-by-bigClassID method, Update runs after the enclosing block, so it also runs when that block is skipped. That probably writes an unchanged dataset, or fails because the dataset was never set up. I am moving Update inside the block so the file is written only when that block runs: after a row is added, or after the delete loop whether or not any row matched. A test should pin down that a failing write throws, and that skipping the block leaves the file untouched.